On plates with obstacles, rescaling leaves the old obstacles and box set standing on the track. Removing segments also keeps references to obstacles and boxes that have already gone back to their pools, so a later clean-up can destroy objects the pool has since handed to another plate. Each plate should clear exactly what it placed.

Right now ScalePlate and GenerateObstacles find obstacles to destroy with GetComponentsInChildren. The obstacles are unparented when they are placed, so that search probably finds nothing. Old obstacles survive a rescale, and the box set is never touched there at all. RemovePlateElement destroys the obstacles that lie past the plate's end, but it leaves them in the obstacles list. It also destroys boxesPreset without clearing the field. Both end up as stale references to pooled objects. The next RemovePlateElement would call Destroy on them again, and by then the pool may have given them to someone else.

I could reparent obstacles so the child search works. But the plate already keeps the obstacles list and the boxesPreset field, so I will make those the source of truth. Every Destroy must be paired with removing the entry from the list or setting the field to null. In RemovePlateElement I will use RemoveAll with the same beyond-the-end test as the box set. I still need to check that Destroy does not move the transform before that check runs, or the predicate will miss the destroyed obstacles. The same problem shows up elsewhere and should be fixed the same way: the base plate's ring, the preset list in the presets plate, and the finish plate's event subscription.

Tests should pin down the following. After segments are removed, every obstacle still in the list is created, and so is the box set if it remains. After a rescale, everything the plate placed is destroyed. Presets that the pool hands out again must survive a second segment removal.